The INI-file helper class in SyreVel.Utils calls the parameter that picks an INI section "session", and two of its public methods are named getSessions and DeleteSession. The Windows profile functions they wrap work on sections, so the wording misleads anyone reading or calling the class, and it suggests some unrelated session concept. The parameter should be called section everywhere, and callers should list and delete sections through getSections and DeleteSection. Behaviour should stay exactly as it is. The related static INI helpers and the map-route code's coordinate fields should read just as clearly.

Right now the class wraps WritePrivateProfileString, GetPrivateProfileString, GetPrivateProfileInt and GetPrivateProfileStringByByteArray. Every public method except getSections takes a "session" argument and passes it straight through as the section name. getSessions passes null for both section and key to get every section name. DeleteSession writes a null key to drop a whole section, and DeleteKey writes a null value. The logic is correct. The only problem is the vocabulary, which doesn't match the API or the INI format. I'll rename the parameter in Insert, getStringValue, getuintValue, getKey and DeleteKey, and rename the two methods to getSections and DeleteSection. The buffer sizes, the empty-string and 0 defaults, and the trailing-NUL handling in getKey all stay as they are.

The code itself suggests another option: keep getSessions and DeleteSession as thin forwarders, maybe marked obsolete, so existing callers keep compiling. I'd rather do a clean rename. Two names for one operation would keep the confusion alive, and the class is probably only used inside this project. I still need to search the solution for every call to getSessions and DeleteSession and update them. I also need to check for call sites that use named arguments like session: ..., because a parameter rename breaks those even when the method name stays the same. Anything that looks these methods up by name through reflection or strings would break too, so I need to check for that as well.

For consistency, the private static copies of Insert, getuintValue, getKey and the public static getStringValue in the other utility class get the same parameter rename. That getStringValue is public, so its named-argument callers need the same check. MapAreaSetting's strLat1/strLng1/strLat2/strLng2 fields become loadingLat, loadingLng, unloadingLat and unloadingLng, which say which place each coordinate belongs to. Those fields are private static, so the rename stays inside that class. The shared-static hazard its comment describes stays as it is, and this is not the place to change that behaviour.

A test should show that nothing changed in behaviour. I'd write a key into a temporary INI file with Insert and read it back through getStringValue and getuintValue. I'd check that getSections includes the new section and getKey lists the key. After DeleteKey the value should come back as an empty string, and after DeleteSection the section should be gone. getuintValue on a missing key should return 0, matching its doc comment.